Timers and countdowns built on TimerBase do nothing until a full repeatRate has passed after StartTimer or a reset. So a countdown's display and any per-tick logic lag one interval behind. The first tick should happen on the first frame after starting or resetting.

Right now StartTimer and the reset method both set nextTick to repeatRate. The update loop presumably fires DoTimer once currentTime reaches nextTick, so the first call comes one full interval after the start. For a countdown with a long repeatRate, that means the screen keeps showing stale or empty values for that whole interval. The simplest fix is to set nextTick to 0 in both places. That way the first accumulated frame already meets the threshold, and later ticks step forward by repeatRate as before.

I could instead call DoTimer directly inside StartTimer. But that would run tick logic synchronously, possibly before subclasses finish their setup, and the reset path would need the same special case. Starting nextTick at zero keeps a single code path. I'll update the class summary to match. A test should check that DoTimer fires on the first frame after StartTimer, fires again after repeatRate, behaves the same after a reset, and still does not count paused time.